The tank-box capture code is hard to follow. The loop that checks whether two teams are inside the capture area at once uses meaningless local names like `bo`, `str1` and `str2`, and the method that returns the stage level is misspelled `Leve`. The local capture class names the same flag `isRight`, which also says nothing about its role. Rename these so the two-team check reads clearly and matches across both capture scripts, and fix the method name. Behaviour must stay exactly the same.

When more than one entry is in `playerTeams`, the loop takes the first "A" or "B" it finds as the reference team and then clears the flag. Every later entry that is "A" or "B" is compared against that reference. If they differ, the loop resets `whoTeamEnter` and `playerIsEnter`, so a contested box stops counting as captured. The flag only means "still looking for the first team", yet it is called `bo`, and the two strings are `str1` and `str2`. The local capture class already uses `savedTeam` and `testingTeam` but calls its flag `isRight`. I'll use `isFirstTeam`, `savedTeam` and `testingTeam` in both places so the two scripts read the same way.

This is only a rename. Every comparison, assignment and branch stays as it is, including the `object.Equals` checks and the nested ternary in the level method. I'm not rewriting the loop into something shorter, such as checking whether all teams match. That would risk a quiet behaviour change in code that sets capture state, and keeping it out makes the refactor easy to review.

`Leve` is public, so renaming it to `Level` breaks every caller. I need to search the project for `.Leve(` and update each call site in the same change. I also need to check that no string-based calls (SendMessage, reflection, animation events) use the old name, since the compiler won't catch those. The local variables are block-scoped, so those renames have no effect outside the file. A quick check that the project builds and that a contested box still drops its captured state is enough to confirm nothing changed.